The settings screen has "Full screen" and "Ambient occlusion" toggles, but switching them off neither changes the running game nor survives a restart. A new program starts full screen with the renderer's occlusion on, whatever the player chose. Both choices should take effect at once and come back after the game restarts.

At present the toggles probably only write UserSettings.Fullscreen and UserSettings.AmbientOcclusion, and nothing reads those values back into the engine. Screen.fullScreen and the screen-space ambient occlusion renderer feature keep their defaults. My plan is to give DefaultAssets a handle on the ScreenSpaceAmbientOcclusion feature, so the code can switch it as a whole. Then one static ApplySettings, marked RuntimeInitializeOnLoadMethod BeforeSceneLoad, applies both values at startup and hooks UserSettings.Changed so later changes apply too. I unsubscribe before subscribing because the game can start more than once in a process, as the tests do, and that would otherwise stack listeners. Full screen is set only when CanQuit, since a browser build cannot change it itself. I still need to confirm that the toggles raise Changed, and that the stored values survive the kept prefs.

The test turns both toggles off and checks that the effect is immediate. It then forces both back on to mimic a fresh launch, restarts with keepPrefs, and checks that both are off again. I need a Toggle helper alongside the Slider one for this.